The export panels for the report and for the Gantt schedules always write to the folder the application picks by default. The user can only read that path in the panel and has no way to send the export somewhere else. The panel should let the user browse to a different folder before starting the export. The label should then show the folder that was chosen, and the export should write there. Without this, users have to move the exported files by hand after every run.

Today ExportState carries a plain string folder, filled in from exportFolder(model, "Report") or exportFolder(model, "Schedules") when LaunchReportExport or LaunchGanttExport runs. Nothing can change it after that. The view only shows it next to the Export, Cancel and Close buttons. There is already a BrowseExportPathCommand in Report.Core that works on an ExportVM's ExportPath. The simplest way to offer Browse… is to keep an ExportVM in the state and hand it to that command, rather than adding a new message and update case for a folder change.

So I am replacing the string with an ExportVM vm field and keeping folder as a computed property that reads vm.ExportPath. That way the existing readers of state.folder (the view label and probably the export paths in ExportReport and ExportGantt) keep compiling and now see whatever the user picked. Its init accessor builds a fresh ExportVM, so a `with { folder = ... }` still works. The two launch cases now construct new ExportVM { ExportPath = exportFolder(...) }. One catch: the VM is mutable inside an otherwise immutable record. Elmish won't see the change, so the window is not rebuilt. The view therefore has to refresh its own label after the command runs. Also, `with` copies share the same VM, which is fine here because only one export state of each kind exists.

Edge cases to check: the user cancels the folder dialog, in which case the path should stay as it was, and the user browses while an export is running. A test should pin down that a launched export's folder equals exportFolder's result and that setting vm.ExportPath is reflected in folder.